The code spells out framework types by their full namespace, for example Ralbetro.Xna.Framework.XnaForms.Controls.PictureBox in the shop item control. This makes declarations noisy and inconsistent with the rest of the code. The wanted outcome is short type names throughout, with behaviour unchanged.

In the shop form's item entry, both the m_IconButton field and the constructor that builds it from inIcon use the fully qualified Ralbetro.Xna.Framework.XnaForms.Controls.PictureBox. The Label and Button fields beside it already use short names. So the namespace is probably imported already, and the long form adds nothing. The same thing happens elsewhere: CheckBox fields, ControlEvent handler parameters, FloatRectangle, FormManager, IxralinDB, RenderMapCreator and DrawString. I am shortening these in the same pass. Using a type alias instead would hide where each type comes from, so I prefer plain short names backed by using directives.

The risk is ambiguity. If a file also sees another PictureBox, CheckBox or Button, for example from System.Windows.Forms, the short name fails to compile or binds to the wrong type. So each file needs a look at its using directives, and any that lack Ralbetro.Xna.Framework.XnaForms.Controls or the other namespaces need them added. No runtime behaviour should change. A clean build is the real check, along with confirming that the icon still appears at ICON_POS with IconButton.ICON_SIZE.